Deploying a runlet through `runlet deploy` breaks or garbles the summary table when the display name or a parameter value contains square brackets. One example is a display name like "Intake [EU]". The console treats the brackets as style tags. The summary also fails when one of the fixed leading parameters is missing or null. Users should see their names and values printed literally, and a missing value should show as empty.

The deploy handler builds Spectre `Markup` rows from whatever the server returns. The runlet's `displayName` is concatenated straight into a markup string. `ExtractParameterMarkups` does the same with `runletParameterJsonObj[key].ToString()`. Square brackets in user text are therefore read as markup tags, so "Intake [EU]" either throws or loses the bracketed part. The handler also calls `ToString` directly on the indexed node. The existing comment says the three leading keys must each be present, so a missing or null node fails there instead of rendering.

My fix is to pass the user-supplied text through `Markup.Escape` before `BeautifyReturn` wraps it in colour tags. Escaping the whole combined string would not work, because it would also escape our own styling. For parameters I use `?.ToString() ?? ""`, so an absent key shows an empty cell, and I update the comment to describe that. Canal is left alone, since it comes from a controlled set of values, though it may deserve a look later. `JsonElementToString` gets the same null-as-empty treatment so the two helpers agree. The deploy test should use a bracketed display name. It should assert that the summary line reads "Runlet Name         : Intake [EU]" and that the stored `displayName` round-trips unchanged.